Deleting a site is meant to raise the engine's org-deletion events, one just before the deletion and one just after, so that plug-in services such as the hosting service can react. Today nothing confirms that these events fire, that they fire in the right order, or that the service's handlers actually run. We want site deletion to reliably notify services before and after, with each handler's work logged under its event.

The tests already cover adding, fetching and deleting sites, and they cover the hosting plug-in's usage reporting. No test checks the notifications around a delete. I want site deletion to raise the pre- and post-delete org events around the DeleteSite action. The dummy service's handlers, which it probably subscribes when the engine loads it, should each log an entry. If the engine doesn't raise these events, or raises them outside the delete's action log scope, that needs fixing in the engine and possibly in the dummy service's event wiring. I'm going to check those other files.

The test creates a site, "wh9.site.test" with admin "adm-wh9", so it doesn't collide with the other fixtures, and then deletes it. It uses the existing Step helper to find the log entries "PreDeleteOrgEvent dummyservicePreDeleteOrgEvent", "DeleteSite wh9.site.test" and "PostDeleteOrgEvent dummyservicePostDeleteOrgEvent". It pins the ordering by entry IDs: pre before delete, delete before post. It also checks that "Into PreDeleteOrgEventHandler" and "Into PostDeleteOrgEventHandler" have the pre and post event entries as their parents. That proves the handler work is nested under the event that triggered it, not just logged somewhere. Comparing IDs assumes they increase monotonically, which seems to be how the log assigns them.